On the game-over screen, the saved play count goes up after every visit, including failures ("Crash", "over", "TimeUp"). It should count only visits that are not failures, since the rate-us prompt depends on it. Also, after the player answers the rating dialog on level 10, the Next button reappears. Tapping it only reloads the game-over screen, so it should stay hidden on level 10.

In Start, the check that guards the gameCount increment joins three "not equal" tests on PlayerPrefs "GameOver" with ||. Any value differs from at least two of "Crash", "over" and "TimeUp", so the condition is always true. Every visit then reads gameCount, adds one to GameConstants.gamePlayCount and saves it back. That contradicts the comment's intent, and it makes the rate-us prompt appear sooner than planned. Using && gives the real meaning: not any of the three failure values. I'll reword the comment to say that only non-failure visits count.

For the second bug, both dialog button handlers, the one that opens the rate link and the one that just hides the dialog, re-enable nextButton without checking anything. On level 10 that button leads back to "Game Over" with Level still 10, so it goes nowhere. I'll activate it only when PlayerPrefs "Level" is not 10. Level 10 is probably the final level, but the other places that show nextButton still need a look to confirm they use the same rule. The existing test that taps the feedback button and then follows Next must change. It should instead assert that nextButton stays inactive after the dialog closes on level 10. A test where "GameOver" is a failure value should confirm that gameCount does not go up.